The device model says nothing about how many more windows of each quality (EHQ, HQ, Preview) the currently selected canvas can still take. Dashboards and the wall editor need these counts so users can see their remaining window budget while building a layout.

The device already recomputes ConfigurationInfo through Variant.WindowQualityProvider.GenerateStatistics(this). That holds per-canvas info with a per-quality window entry carrying AvailableWindows. What is missing is a simple way to read those counts for whatever canvas the user has selected. The selection now lives in SelectionState.SelectedCanvas, which follows the selected video wall. So I want three internal-only read properties, one per quality. Each should feed a single private helper that finds the CanvasInfo for SelectedCanvas and reads AvailableWindows for the quality key. I would rather read the existing statistics than recompute the budget from scaler weights, since that logic already lives in the provider.

The edge cases all come back as 0: ConfigurationInfo not yet generated, no selected canvas, or no entry for that canvas. I still need to check that WindowInfoForEachQuality's indexer does not throw on a missing key; it probably does if it is a plain dictionary. These values will also need change notifications when ConfigurationInfo or the selection changes. Tests should pin the count per quality for the selected canvas and the 0 fallbacks.